Today the daily statistic document is printed only when the existing local-print condition holds. In the other case the generated PDF is silently dropped, so nothing prints. Instead, it should go to central printing, tagged with the current user and selected cost center.

Right now the code builds `pdfDocument` and hands it to `this.PdfService.Print(pdfDocument, true, showSettings, printRuntimeDocumentName)`, but only inside a branch guarded by a condition I am not changing. When that condition is false, there is no alternative path. The document is created and then discarded, which means daily statistics never print in setups that rely on the central print queue.

I'll add an else branch that builds a `CentralPrintItem` from the PDF service's `ServiceID`, the selected cost center's ID and the document name. I'll set `UserID` from `World.Instance.CurrentUser` cast to `Party`, and set `CostCenterID`. Then I'll submit it, content included, via `Put2CentralPrintWithContent` on an `IPrintService` obtained from `ServiceManager` and disposed by a using block. Reusing that existing service is simpler than writing files or a custom queue. A few points still need a look: `GetSelectedCostCenter()` might return null, it is called twice, and the `Party` cast assumes the current user is always a `Party`. A test should confirm that when the local-print condition is false, central print receives the PDF exactly once with the correct user, cost center and name, and local print is not called.